In the PCTEL decoder's text output, the SSCH quality field is wrong. After "SSCH RP (dBm)" comes a second field labelled "SSCH RP (dB)", and it repeats the SSCH received power value. The SSCH received quality (RQ) never shows up. Users reading this output need the real SSCH RQ in dB, with the right label.

In this formatter, each SCH entry writes PSCH RP, PSCH RQ and SSCH RP. It then writes a field labelled "SSCH RP (dB)" that formats dataBlock.SschRp[0].Value a second time. This looks like a copy-paste slip: the PSCH pair goes RP (dBm) then RQ (dB), so the fourth field is clearly meant to be the SSCH quality. Both its label and its source are wrong. The fix is to rename the field to "SSCH RQ (dB)" and read dataBlock.SschRq[0].Value, keeping the same invariant-culture "{0:f2}" formatting as the fields around it. I assume SschRq exists on the block alongside PschRq. I don't just fix the label, because that would still print the power value under a quality name.

The other PCTEL formatter has the same slip in its AddField call, so it needs the same fix to keep the two outputs in line. Any consumer that matches on the old "SSCH RP (dB)" name will probably need a look. A test should decode a block whose SschRp and SschRq differ. It should then check that "SSCH RQ (dB)" carries the RQ value, and that only one SSCH RP field appears.